There is no web page for setting the e-mail sender that a hybrid studio uses for its WebRTC invitations, so administrators cannot set or clear it from the configuration UI. Each studio of a device needs a way to set the sender address, the send method and the SMTP server. Saving with an empty sender address should be refused, because every invitation goes out from that address.

I am adding a Razor page under HybridStudioResources that is keyed by device ID and studio number. On GET it loads the existing config or starts an empty one. Save goes through SetEmailSenderConfig and Reset goes through RemoveEmailSenderConfig. The device and studio check follows the rule the other studio resource pages use: the device must exist and the studio must be between 1 and the device type's StudioCount, otherwise the page returns NotFound. SendMethod follows WebRtcInvitationSender, where 1 means Graph API and any other value means SMTP. An empty or whitespace-only address gets a model error on Input.EmailAddress, and the page is redisplayed with status 200 instead of redirecting.

The host test has to pin down three things. First, an empty address shows "The sender e-mail address is required." and stores nothing, so GetEmailSenderConfig still returns null. Second, a valid save reads back with the address filled in and option 0 selected. Third, the device detail page lists the send method as "Others" for value 0. That last check means the device overview page probably needs a Send method row, which I still need to look at.